This estimate-data file no longer builds against the current project and evaluator libraries. Several types and members it uses have been renamed or changed shape: the summary-reference item type, the `Dim` variable descriptor, and the constructor of the "all variables legal" evaluator handler. Some short names now also resolve to more than one type. The file should compile again and behave as before. Calc parsing, room-name stripping and note expansion for summary-reference line items need to keep working. Nothing that depends on these paths should change its behaviour.

Today the file uses the old vocabulary throughout. `ItemType.SumRef` is the test in the note-expansion paths: when a note's attached item is a summary reference it is expanded from that line item, and otherwise the note comes back unchanged. The variable-index lookup loops over `Dim.Vars` typed as `Dim.VarDataType`. Both calc helpers construct `EvalHandlerAllVarsLegalHandler` with no arguments. The file also imports `Core.Sys.Evaluator` and `Ixrerio.Data.Estimation` wholesale. Those names no longer match the libraries, and the other files in this same effort show the same pattern: the summary-ref type is spelled `SummaryRef` on `Ixrerio.Data.ProjDoc.ItemType`, and stale usings are dropped.

The clash on `ItemType` is the main trap. This file imports both `Core.Data.Estimation` and `Ixrerio.Data.ProjDoc`, and the companion code shows an `ItemType` in each. A bare `ItemType` is therefore ambiguous, so I will write `Ixrerio.Data.ProjDoc.ItemType.SummaryRef` in full at all three comparison sites. I prefer that to dropping one of the namespace imports, because the file probably still needs other types from both.

For the same reason I will not keep the whole `Core.Sys.Evaluator` namespace open. I only need `Token` and `TokenType`, so two aliases bring them in without dragging in names that might collide. `Evaluator.Parse` still has to resolve through `Core.Sys`, and so does `EvaluatorFlags`; I still need to confirm where each actually lives.

`RS` gets an alias to `Ixrerio.Data.Res.RS` for a similar reason: `Core.Data.Res` is imported too and may expose its own `RS`. The `Ixrerio.Data.Estimation` import goes, presumably because nothing here needs it any more. I will check that before relying on it.

The handler constructor now wants flags. To keep today's behaviour, every variable counts as legal with no extra evaluator options, so I will pass `EvaluatorFlags.NoFlags` at both call sites. Choosing any other flag would silently change how calcs tokenize.

The `Dim.VarDataType` to `Dim.VarStruct` change is a straight rename. The loop still compares `varName` against `.Var` and records the index, so the lookup semantics stay the same.

The compiler will catch the rest of the file's uses of these names. Other files in this directory need matching fixes and are being updated alongside.

Tests should pin down three things:
- **Note expansion:** a note attached to a summary-ref line item is expanded. A note whose attached item is missing or not a summary ref comes back unchanged, and so does a note with no `{` at all.
- **Room-name stripping:** `RemoveRoomNamesFromCalc` produces the same output as before for calcs with and without room-qualified variables.
- **Variable lookup:** a calc containing a known `Dim` variable still finds the right index into `Dim.Vars`.